The navigation-mode rules no longer match the renamed domain roles and organisation kinds. Org roles are now Administrator and Trainer, the personal-trainer kind is PersonalTrainer, and platform operators hold a single PlatformAdmin global role instead of the old owner and platform-trainer roles. The mode rules, the global fallbacks, the platform seat and the "pt" route context all need to follow these names so each user still gets the right modes. Choosing Platform mode should also open the platform analytics page rather than a bare "/platform" path, which probably has no page of its own.

NavModes decides which areas a user may switch into. Org-scoped modes come from the Rules table, which pairs a required OrgRole with an allowed set of OrganizationKind. GlobalFallback grants Trainer and Therapist from global UserRole flags. Available adds Platform when the user holds the global operator flag. Right now all of this uses the old vocabulary: OrgRole.Admin and OrgRole.TrainerLead, OrganizationKind.Pt, and UserRole.ApplicationOwner and UserRole.PlatformTrainer. The domain enums have been renamed, so this code has to follow them, or it stops compiling or gates on the wrong values.

The mapping is mostly one to one. Admin becomes Administrator. TrainerLead becomes Trainer. Pt becomes PersonalTrainer, both in the Trainer rule and in the "pt" entry of the RouteContext table. The two operator flags merge into PlatformAdmin. In GlobalFallback, Trainer then becomes Trainer | PlatformAdmin and Therapist becomes Therapist | PlatformAdmin, and the Platform seat in Available keys on PlatformAdmin. I keep the Trainer rule covering both Gym and PersonalTrainer, because its comment explains that Pt org leads would otherwise be stuck in Member mode. I leave the fail-closed Therapist gate on Practice alone.

For the Destination of Platform, I use the AppRoutes.Platform.Analytics constant rather than the "/platform" literal. The new drawer sections list only routes that have a page, and NavModeSwitch navigates straight to Destination, so a bare root probably lands nowhere useful. The other destinations stay as literals for now. Moving them all to AppRoutes is a separate cleanup.

Anything else that still names the old enum members needs a look: ContextKinds already uses PersonalTrainer, but other callers, seed data and stored role values may not. The explanatory comment above the Trainer rule still says TrainerLead and Pt, which I should reconcile.

Tests should pin down the following:
- A Trainer-role member of a Gym org and of a PersonalTrainer org both get Trainer mode.
- A Therapist outside a Practice org does not get Therapist mode.
- A user with only PlatformAdmin gets Platform, and Trainer and Therapist through the fallbacks.
- Destination(Platform) equals the analytics route.
- The "pt" context resolves to PersonalTrainer.